Database save routines in the Personal_TAX code can fail twice. If an error happens before the transaction or command object is set up, the catch block itself throws a null-reference error. That hides the real error and skips the normal failure return. The cleanup should work whatever point the failure happens at.

Three catch blocks clean up by rolling back a transaction and disposing a command. These are objSQLTran and objSQLComm in two places, and objSQTrans and objSQComm in one. They do this without checking whether the objects were ever created. If the failure comes early, for example when the connection will not open or before BeginTransaction is called, those variables are probably still null. The Rollback or Dispose call then throws NullReferenceException from inside the catch. That replaces the original exception and skips the rest of the cleanup. In the first block it also means the SqlException message stored in AddressstrErrMsg is never followed by the return false.

I'll guard each call with a null check and leave the order and the existing returns as they are. Moving to using blocks or a finally would be cleaner, but it would restructure three methods. A test should force a failure before the transaction exists and check that the method returns false, or, for the void routine, that no exception escapes.